Previewing results from the review/release screen needs a way to turn each test result and each microbiology result into a preview entry tagged with the report category it belongs to. It also needs to narrow review orders to the selected ids and to attach each result to the order it belongs to. Without this, the combined preview cannot assemble its entries per category or per order.

The preview section of this class documents that each result maps to exactly one preview config, so the output count always matches the input count. What it probably lacks is the small stateful pieces the building code needs to carry a fixed ReportCategory, a set of selected ids, or the current ReviewReleaseOrderDTO into the per-item projection and filter calls. Elsewhere in the namespace this is done with small private sealed classes that hold public fields and expose internal methods, such as MicrobiologyIdFilter, OrderCancelReviewScope and ReleaseEligibility, and with the delegate-cache methods. I follow that pattern here instead of using inline capturing lambdas, so the class reads the same way as its neighbours. The plan is one class that maps OrderResultDTO to TestPreviewResultConfig with Category, OrderId and TestId. A second maps OrderMicrobiologyResultDTO with Category and OrderId only, because a microbiology result is previewed per order and not per test. An id filter tests membership of a review order's Id. A matcher compares a result's OrderId to the held order's Id.

Callers have to set Category, Ids or Order before use, because an unset Ids or Order throws on first call. Tests should check several things. Every input result yields exactly one config. The category passed through appears on each entry. OrderId, and TestId for test results, are copied. The matcher keeps only results whose OrderId equals the held order's Id.